The fund manager analysis view has three fragile spots. Saving the chart as an image crashes when no fund is selected. The stock table's row count can fail or be wrong when it is taken from a single fund's code list and not from the combined list. Dragging the splitter before any table height is set gives a wrong table size. All three should behave sensibly.

In the save-image handler the default file name is built from slectedFundDetail.Code, so when no fund is selected the dialog throws before it ever opens. I'll use the null-conditional on slectedFundDetail so the name becomes just the separator, the chart type and ".jpg". That is better than bailing out, because the user may still want to save the chart. In the table fill, CodeList is set to stockCodeList, which is built by AddRange from fundDetail.StockCodeList, probably behind a null check. But RowCount still reads fundDetail.StockCodeList.Count. That can throw when the list is null, and it can drift from what the table actually holds. Taking the count from stockCodeList keeps both in step.

For the splitter drag, tableHeight += ySize assumes tableHeight already holds a real value. If it is still zero, the first drag measures from zero instead of the table's real height. The existing clamp to a DPI-scaled minimum of 60 then hides the error by snapping the table small. I'll fall back to tableChart.Height when tableHeight is not positive. Tests should cover a save with no fund selected, a table filled from an empty or null code list, and a first drag before any height is recorded.